Several PDF tools disagree about what to call the same operations and options. The auto-crop margin suggestion, the spread splitter, the poster tool and the page organizer each use their own name for "render a PDF page to PNG", for the crop operation, and for output-path, orientation, reading-order and inspection-mode choices. These names do not line up with one shared vocabulary. As a result, the callers and the code that handles their requests can disagree. Each caller should use the one canonical name for each operation and option, so that requests, capability checks and validation all treat them the same way.

In `DetectCoreAsync` the code first checks that the request is a PDF crop job with exactly one input. It validates the safe margin, which must be between 0 and 50 mm. It limits the selection to `MaxPages`. It then asks `CapabilityDetector` whether page rendering is available. For each page that passes the DPI floor, it builds a one-page rendering `ConversionRequest`. That request writes into a per-page scratch folder with a 30-second worker timeout. The crop check uses `ConversionOperation.PdfCrop`. Both the capability query and the render request use `PdfToImages`. The output policy is `OutputPathPolicy.RejectExisting`.

The problem is that these names are local spellings. The sibling windows render a page to PNG as `PdfRenderToImage`, `PdfPageToPng` and `PdfImagesFromPages`. They use `RequireUserSelection` and `CanonicalReuse` as policies, `Auto` and `RowsRightTopDown` for layout, and `Complete` for inspection. Probably the enums have one member per concept: `CropPdfMargins`, `PdfToPng`, `Reject`, `Overwrite`, `Automatic`, `RowMajor` and `Full`. If so, every caller should spell each concept that way. I still need to check the enum declarations to confirm this.

I could add alias members to the enums so the old spellings keep working. I'd rather not. Aliases would leave two names for one value, and they would make capability lookups and validation harder to read. Moving each caller to the canonical member is smaller and leaves one name per concept. In this file that means the following:
- the guard checks `CropPdfMargins`;
- the capability probe and the per-page render request both use `PdfToPng`, so the availability check asks about exactly the operation that is later run;
- the policy becomes `Reject`.

`Reject` keeps the intent of refusing to overwrite. Each page gets a fresh scratch path named "page" plus its page number, so a clash would signal a real problem rather than something to overwrite silently. The page range, DPI, password, tools directory and timeout stay as they are.

One edge to look at: the spread splitter now sends its generate request as `CropPdfMargins` and carries `SpreadSplit` options. The guard here checks only the operation and the input count, so it would also accept such a request. I'll note that this needs a look, since this change doesn't address it. The poster preview uses `Overwrite`, while this detector and the spread preview use `Reject`. Those choices are per caller and are not meant to be uniform. Other files outside these windows probably still use the old spellings. I need to search the solution for each old member name so nothing is left behind.

A test should pin down three things. First, a request whose operation is not `CropPdfMargins`, or that has more or fewer than one input, throws `ArgumentException`. Second, the capability check and the worker request both name `PdfToPng`. Third, the per-page render request carries the single-page range, the computed DPI, the `Reject` policy and the 30-second timeout.